When no weeks are loaded into the week selector, pressing export on the weekly sales export form crashes, because nothing is selected. It should instead tell the user to pick a week ("Seleccione una semana") and hide the "Exportando" label. The download client should also be released after the file is saved.

The export handler makes the "Exportando" label visible. It then casts weekselector.SelectedItem to ComboboxItem and reads .Value. Every item comes from the load step, so the cast itself is sound. But when no weeks were loaded, SelectedItem is null, and .Value throws a NullReferenceException. I'll check for null before the cast. In that case I report through service.err, which is the same error path used elsewhere, then hide exportando again and return, so the label is not left showing. I'm not adding a safe cast with a fallback, because a missing week has no meaningful default and the user needs to choose one.

The WebClient used for DownloadFile is never disposed. I'll wrap it in a using block, the same as in the sibling export form. The download still blocks the UI thread. That stays as is for now, and the existing comment notes it.

A test should open the form with an empty week list, trigger export, and assert two things: the "Seleccione una semana" message appears, and exportando is not visible afterwards.